When the GUI extension plugin lookup fails, for example because the finder is missing or its output file cannot be read, the exception escapes on the worker thread. The lookup should instead fail gracefully and be treated as "no plugin found", so test startup keeps going without the extension.

Right now the worker-thread routine gets the module ids from the array and calls GuiExtensionPluginProvider.FindAndLoadPlugin(pluginModuleId) directly. It only builds a Plugin when the result is non-null. The comment says StartTest reads the plugin field only after a wait on an event, and that field is written before the event is set. If FindAndLoadPlugin throws, which probably happens when the finder is absent or its output file is unreadable, the exception leaves the worker thread. The rest of the routine, probably including the event set, never runs, so StartTest could be left waiting or the process could crash.

I want a failed lookup to count as an empty result. That lets the existing null check handle it, and the event is signalled as usual. Adding a null-return path inside the provider is another option, but catching at this call site covers every failure in one place. The provider also still needs a look to list what it can throw. A test should make FindAndLoadPlugin throw and check that StartTest returns with no plugin and does not hang.